The event plumbing in GMailDownloaderDataSource is hard to follow because every backing delegate field has an opaque two-letter name: bf, bg, bh, bi, bj, bk, bl and so on. When you read ConnectToImapServer or IterateMails, nothing at a call like bk(this, ...) or bl(this, ...) tells you which event is being raised. That makes reviews and debugging slow and mistakes easy. Each field should carry a name that says which event it backs, for login, connection, folder read, mail read and progress. Runtime behaviour, event arguments and subscription semantics must stay exactly as they are.

Right now the class declares its event stores in one partial file under "Event Stores". Each event's add and remove accessors read the matching field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result through an Interlocked.CompareExchange retry loop. The raise sites check the field for null and then invoke it. In this file that covers the login-success, login-failure, connection-success, connection-failure and folder-read accessors. It also covers the mail-read and progress raises inside IterateMails, the progress reporting in the batch loop, and the four connection and login outcomes in ConnectToImapServer. All of that goes through fields named bf through bl, so the code works but reads badly.

The cause is simply the naming. Nothing in the logic is wrong for this task. Anyone reading `if (bk != null) bk(this, new OnMailReadEventArgs(...))` has to jump to the declaration to learn that bk is the OnMailReadEventHandler. With two dozen such fields, from ar through bt, the cost adds up. I'm renaming each field after its event with the m_ prefix the class already uses for m_UserName, m_ErrorMessage and m_objExceptionLogger. That gives m_LoginSuccess, m_LoginFailure, m_ConnectionSuccess, m_ConnectionFailure, m_FolderRead, m_MailRead, m_Progress, and the same pattern for the rest.

One option would be to replace the hand-written accessors with field-like events and drop the backing fields altogether. I'm not doing that. The bodies here, and the raise sites elsewhere, reference the fields directly. A field-like event would change the declarations across several partial files and invite subtle differences in how handlers are combined. A pure rename keeps every accessor body, every CompareExchange loop, every null check and every event argument identical. The compiler verifies the result, so the risk is close to nil.

The fields are declared in a different partial file, and other partials also use them. The mail-read and progress accessors live in another file. ConnectToImapServer has a counterpart elsewhere that raises the connection and login events. Another file holds eFolderItemsCompletion, eGetFile, eGetFolder and eGetPercentage, whose accessors use bq, br, bs and bt. All of these have to move together, or the build breaks. The XML doc comments on those events mention the old names in prose ("route subscriptions to the backing delegate bq"), and the compiler won't catch those, so I need to update them by hand. I should also search the project for any reflection or string lookup of field names. Probably there is none, but it needs a look.

The messages and codes stay untouched. The connection event still passes "imap.gmail.com" with code 3, login success still uses 4 and login failure still uses 2, with the same text. The "NetworkInterrupt" raises in the empty-bundle retry paths still fire downloadGroupCount times and then once more before the stop flag is set. The progress raise that doubles PercentageWhole keeps its assignment-inside-argument form, because changing it is out of scope.

For verification, a clean build is the main check, along with a text search showing no remaining references to the old two-letter fields. A test should subscribe to the login, connection, mail-read and progress events, drive a connect and login against a stubbed client, and assert that each handler fires with the same codes and messages as before. It should also check that removing a handler stops it from being called.